The order tabs in LibAuftrag still import namespaces from the old MFMobil, MFXCore and MFXRoofBase libraries, and a few also from PelbeRen.Nutzer. Most of these imports appear to be unused. They keep the library tied to code it should no longer need. The tabs should build against the PelbeRen and ObbeNex namespaces alone, and material types should come from PelbeRen.Material.

The employee-selection tab's validation messages ("Bitte … wählen", "…: Bitte Selektion prüfen.") should still name the selection correctly once the old dependencies are gone. The user must keep seeing which field needs attention.

The employee-selection tab imports MFMobil.MMaM0, MFXCore.Basics.ClassesBase, MFXRoofBase and its object collection, MFMobil.Basics DocView/XMLElement, and MFMobil.MMaM0.DocView. It also imports PelbeRen.Nutzer.DocView and PelbeRen.Nutzer.Base, plus an alias that binds XmlElementDataValueDateTime to the PelbeRen.Nutzer type. Its three validation paths build messages from m_Title: the async check when Sel is null or AcceptAuswahl rejects it, the check for an empty selection when m_bEnableEmptyAuswahl is false, and the final fallback. I want to drop all of these imports. The sibling tabs carry the same block, and there MFMobil.Material.XMLElement becomes PelbeRen.Material.XMLElement.

Removing the imports only compiles if nothing in the file resolves through them. The likely casualty is m_Title: it probably comes from a base type that the old imports made reachable, or it no longer means the caption. I switch the three messages to m_Name rather than keep a stale reference or add a new field. m_Name still needs a look to confirm it holds a user-readable label and is set before validation runs. Otherwise the message would show an internal key or an empty string.

The XmlElementDataValueDateTime alias is a trap. If the file still uses that type unqualified, removing the alias could make the name ambiguous or resolve it to a different type. I'll build after removing it and check which type binds.

A test should pin down three cases. A null selection yields a Fehler whose text contains the selection's name. An empty selection with m_bEnableEmptyAuswahl false yields "name: Bitte Selektion prüfen." A valid selection still returns OK.